Every call site reaches the scene singletons through the long generic form, for example `MonoSingletonBase<MapSceneSqlControl>.Instance` or `MonoSingletonBase<GameManage>.Instance`. This repeats the type name inside angle brackets, makes lines long, and buries what each line actually does. It happens in the map scene's level items, the honor panel, the settlement screen, drop and villager code, and the tests. I'd like these singletons to be reached the plain way, as `MapSceneSqlControl.Instance`, across the whole project. Nothing about game behaviour should change: lock rules, honor panels, settlement saving and drops must work exactly as they do now.

Today `BattleItem` reaches `MapSceneSqlControl`, `BattleHonorInfo`, `MapSceneManage` and `MapCamera` by naming the generic base, `MonoSingletonBase<X>.Instance`. It does this when it reads a level's info row to decide whether the level is unlocked. It does it again when it checks the medal total against `LockTypeStr`, when it looks up the previous level's completion count, and in `OnClickIcon`, where it opens the place and honor panels and shakes a locked icon. The same pattern repeats in `BattleHonorInfo`, `FinalSettlement`, `MagicCircleManage`, `HouseVillager` and the end-to-end tests. Nothing is broken. The spelling is just noisy, and it is inconsistent with how one would normally read a static member.

`BattleHonorInfo` and `FinalSettlement` are declared as `X : MonoSingletonBase<X>`. For classes like that, `X.Instance` binds to the same inherited static as `MonoSingletonBase<X>.Instance`, so the shorter form compiles to the same access. The other targets, `MapSceneSqlControl`, `MapSceneManage`, `MapCamera`, `GameManage`, `SoundManage`, `DropManage`, `GameStatistics`, `LevelManage` and `SystemNotice`, probably follow the same self-referential pattern, but I still need to check each declaration. There are two hazards. One is a class whose generic argument is something other than itself. The other is a class that declares its own static `Instance` and hides the base one. Either would make `X.Instance` mean something different. A wrong type would usually show up as a compile error, but a hiding member would not, so I'll check for one.

I could add a shorter accessor helper instead, but the inherited static already gives the short form for free. Adding one would only be one more name to learn. I'll keep each call's arguments and order identical, including the odd `battle. BattleName` spacing, and leave the empty-string-as-zero conversion untouched, so the only thing that changes is how the singleton is named. The sweep has to be complete across every file that uses the generic spelling, and that includes the test helpers such as `Record` and the `SystemNotice` lookup.

Because behaviour should be identical, the existing tests are the check. The settlement test's expected record for "B1" after a completed battle should still come out the same. Statistics saved twice under one name should still sum, for example "A" ending at 3. It would also help to exercise the level lock paths in the map scene: a completed level unlocks, a medal requirement that is met unlocks, and a locked icon still shakes when clicked. That would show every rewritten lookup still resolves to the live scene instance.